In the About dialog (Apropos), the field that holds the application path handed in by the caller is named as if it held an INI file path. This misleads anyone reading how version and signature are looked up. The field should be named for what it actually holds, with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

The constructor of Apropos takes sPathApp and stores it in _sPathIni. Later, when the dialog loads its information, the field is passed as the first argument to metier.InfoCfg, together with the config file path built from fi.DirectoryName and the "cfg" app setting. The field's own doc comment already calls it the application path given by the caller, passed on to InfoCfg. So the name is the only thing that is wrong: it suggests an INI file, and that is confusing right next to the separate cfg path argument. Other files are getting similar tidy-ups, for example the TStyle_4/TBCol_4 names and the misdescribed iPosDateDeb, which really is the iPosNomRef position.

I will rename the field to _sPathApp so it matches the constructor parameter. It has two uses, the assignment and the InfoCfg call, and both need updating. The field is private, so nothing outside the class should break. The rename changes no behaviour. A build is enough to confirm it, and then a quick check that the dialog still shows the version and signature as before.